The alarm data-access class is full of casts that do nothing: `(object)null` and `(object)""` inside the `VB6AnnotationAttribute` default-value arrays, `(DbCommand)` on every stored-procedure command, `(object)col == null` checks, and `(DateTime)`, `(int)` or `(bool)` around null-coalescing reads. They make the code harder to read and review, and they hide which conversions actually matter. The other data-access files are getting the same tidy-up. Please remove the redundant casts here without changing any behaviour, parameter values, annotation defaults or error handling, so the class reads like ordinary C#.

Every data method in this class follows the same pattern. It gets a connection from `mobjConnectionWrapper`, builds a command with `UtilityDbFunctions.GetNewCommandForStoredProcedure`, adds parameters and reads the results with the safe reader helpers. Each call site wraps the helper's result in `(DbCommand)`. The factory code elsewhere builds `new SqlCommand()` into a command variable with the same procedure settings, so the helper probably already returns `DbCommand` and the cast is a no-op. I still need to confirm that return type, because if it returned something looser, removing the cast would break the build.

The other casts follow the same pattern. In the `ParamDefaultValues` arrays, each element of an `object[]` initializer already converts to `object`, so `null`, `""`, `true` and `false` box exactly as `(object)null` and the others did. The resulting attribute values for `GetAlarms`, `WriteStrToAlarmLog` and `DoUnackedAlarmsExist` stay identical, and the enum entries were never cast anyway. `dr.GetDateTimeSafe(5) ?? default(DateTime)` already has type `DateTime`, and the `GetInt32Safe` and `GetBooleanSafe` coalescing expressions already produce `int` and `bool`. The outer casts add nothing there. The `null, null` trailing arguments to `Collection6.Add` should bind the same way, but I want to check that `Add` has no overload that a bare `null` could make ambiguous.

Two changes need more care than the rest. The first is `(object)col != null` and `(object)col == null`. These casts force a reference comparison. If `Collection6` defined its own `==` operator, dropping the cast would route through it and could change the result. I need to check that the type has no such operator before I rely on the plain comparison. The second is `(DateTime)dtmNow` in the `DateDiff("n", ...)` call inside the acked/inactive filter. If `dtmNow` is declared as `DateTime`, the cast is pointless. If it is `object` or `dynamic`, removing it would change overload binding or move the conversion to runtime, so I need to confirm its declaration first.

I am deliberately not rewriting anything else while I am here. The swallowed exceptions, the `functionReturnValue` pattern, the RecordGUID-keyed collections and their duplicate-key behaviour all stay as they are. The change has to be purely mechanical so that a reviewer can see nothing observable moved, and the sibling files are getting the same treatment. A broader modernisation would mix a cosmetic change with real behaviour changes and make both harder to verify.

Beyond the checks on `GetNewCommandForStoredProcedure`, `Collection6` and `dtmNow`, nothing else should need touching, because no signatures change. Callers that reflect over `VB6AnnotationAttribute.ParamDefaultValues` will see the same boxed values in the same positions. The `DbCommand` extension methods such as `AddNewParameter` keep binding to the same static type.

For tests, the useful thing to pin down is equivalence. The project has to compile with no new warnings. Reading `ParamDefaultValues` by reflection on the three annotated methods should give the same element count, nulls, strings, booleans and enum values as before. The reader mapping should still turn NULL active and inactive dates into `default(DateTime)`. `DoUnackedAlarmsExist` should still return false for a NULL count, and the delete-range method should still report 0 for NULL. The first-alarm lookup should still handle a null or empty collection without throwing. If there is a database-backed test, one round trip through insert, get, acknowledge and inactivate would confirm the commands still run against the real procedures.